When a new eTracker interface record is saved for a hotel, the generated ID goes into the database but the in-memory object keeps no record of it. Callers need that ID right after the insert, for example to update or reference the row later without reloading it.

In the else branch that handles a new entry, the insert into SCHNITTSTELLE_ETRACKER builds a GUID inline with System.Guid.NewGuid().ToString() and writes it into the ID column. The value is discarded once the SQL string is built, so Etracker_Temp leaves this method with its Id property unchanged. Any follow-up save then probably cannot find the row it just created. The fix is to generate the GUID first, assign it to Etracker_Temp.Id, and build the SQL from that property, so the object and the row hold the same value. Reading the ID back from the database afterwards would cost an extra query and need a lookup key that is not guaranteed to be unique.

Other fields and the update branch stay as they are. Id is probably a Guid-typed property, since it takes NewGuid() directly. A test should insert a new record and check that Etracker_Temp.Id is set, is not empty, and matches the stored ID column.